The shop tests carry their own private copies of small helpers: starting a device with preset saved settings, backing out to the main menu, clicking a UI path, reading a label's text and reading an integer setting. Near-identical copies live in other test classes, such as the Facebook and run tests, with slightly different names and behaviour. Every new test class ends up copying them again, and the copies drift apart. I want these common steps available once, from the shared test host, with the shop tests using them, so that all suites start, navigate and inspect the game the same way.

Right now ShopTests defines five private statics. StartDevice creates a fresh folder through Host.NewFolder when it gets no device and writes the given lines into PlayerPrefs.txt there. It then calls Host.Start, waits 5 seconds and returns the server folder. BackToMainMenu presses Escape up to 10 times, waiting half a second each time, until MainMenuScreen.Instance is the top screen, and then asserts it. Click sends "OnClick" to a found object and waits 0.5 s. Text reads a UILabel's text, and Setting reads an int through User.Instance.GetSetting. RunTests has its own Setting, Label and Back, and FacebookTests has a Coins helper plus its own path to the server state file. That is the drift: the same idea exists under three names with small differences.

I'll put these on Host, the one type every test class already uses. Load(server, device) does the start followed by the 5-second wait. NewDevice(settings) only creates the folder and writes the prefs, so creating a device and starting it become two separate, composable steps. Device exposes UNITY_PERSISTENT_DATA_PATH, which the flash-sale test and the Facebook tests currently read by hand. Click, Text and Setting move over unchanged. I also need a generalised BackTo(screen) built on a shared Back() that presses Escape and steps a frame. Taking the screen as a parameter, rather than hard-coding MainMenuScreen, lets other suites wait for other screens. StartToMainMenu can then just call Load.

Splitting StartDevice into NewDevice plus Load, instead of porting StartDevice with its "null device means make one" rule, makes each call site say what it does. For a fresh device with settings it becomes Host.Load(null, Host.NewDevice(...)). For a restart it becomes Host.Load(lServer, lDevice). The old helper silently ignored the settings whenever a device was passed in. Keeping the two steps apart removes that trap.

BackTo is not quite identical to the old BackToMainMenu. It gives up after 5 back presses instead of 10, and each press also steps a frame before the half-second wait. The shop tests start on the flash sale and update messages, so I have to check that five presses are enough to clear whatever sits on top of the main menu. If they are not, the final Assert.Same fails loudly rather than passing silently. The flash-sale test also depends on the flash sale popup still being on top right after Load. Load keeps the same 5-second wait that StartDevice had, so the timing there should be unchanged.

Other places need updating too. The System.IO import in ShopTests goes away, because the file writing moves into Host. In RunTests, Label and Back are replaced by Host.Text and Host.Back. The Tap helper there stays, since it steps a single frame where Click waits. FacebookTests reads server state through a new Host.ServerText, which is based on FUZZNET_STANDIN_DATA. Those Server calls then no longer need the server folder passed in, and Coins becomes Host.Setting("Currency_Coins"). Other suites probably have similar copies that are worth a look.

No new test is needed, because the existing shop tests are the check. The outfit offer after a run, the starter pack promo and the flash sale restore should all pass with the same assertions. That covers the label texts, the exact coin deductions read through Setting, and the restart reusing the same device folder. Those results show that the shared helpers behave like the private ones they replace.